The foreign-create branch of the ERP entity edit model keeps the optional source entity id in a local called `num`, which says nothing about what it holds. Give that value a descriptive name so the code reads clearly. Behaviour must not change.

When the action type is ActionForeignCreate, the code declares a nullable int `num`. It sets that to entityIds[0] only when exactly one id is passed. A null array or several ids leave it null. It then passes the value as the last argument to the CreateForeignEntityContainer constructor. The comment already explains what the value means, but the name does not, so a reader has to follow it into the constructor call to see that it is the source entity id. I'm renaming it to sourceEntityId. The condition, the constructor arguments and the loadEntities lambda stay exactly as they are.

This is a pure rename inside one block, so nothing outside the method depends on it. It matches the same kind of cleanup elsewhere, where `f1`/`f2` from GetLinkParts become `linkName`/`dmsLink`. No new test is needed. Existing coverage of foreign create with one id versus several ids should still pass unchanged.